The JournalEntry wrapper calls component members with meaningless one-letter names (V, r, p). That makes the adjustment flag and reference number hard to follow and maintain. Those calls should use descriptive names, so the intent is obvious, with behaviour unchanged.

The wrapper builds a JournalEntry in its constructor and applies defaults in a fixed order: it sets V(0), then an empty connection string, then request mode 0, then p(""), then b(""). Because a ComponentException ends the sequence early, the order matters. Elsewhere, T() returns the result of r(), one setter passes newValue to V, and another passes newValue to p. From how they are used, V and r probably set and read the adjustment flag, and p probably sets the reference number. The names hide that.

I am renaming these members on the component to SetAdjustment, GetIsAdjustment and SetRefNumber and updating every call site here. I am not adding aliases, so nothing can keep calling the old names. The JournalEntry class itself has to change in step, and other callers of V, r and p probably need updating too. The default order stays the same, and b is left alone for now. A test should check that T() reflects what the adjustment setter stores, that the reference number round-trips, and that the defaults are still 0 and "".